The true, false and detach images from ImageResources all return the same blank 16×16 bitmap. Anything that shows a true or false value therefore looks identical either way, so users cannot tell the two apart. The true and false images should look clearly different from each other, and the detach image can stay a plain blank placeholder.

Right now GetTrueImage lazily creates a single blank 16×16 Bitmap and caches it in the static field blank. GetFalseImage and GetDetachImage both just return GetTrueImage(), so all three callers get the very same empty object. The comment says the artwork is missing, but a placeholder that makes true and false indistinguishable defeats the point of showing a state at all. I'll keep the lazy-cache pattern and give each image its own static field. A small private helper draws a 16×16 bitmap: a black filled rectangle for true and a black outlined rectangle for false. The outline uses a width one pixel smaller because DrawRectangle draws inclusively, so both squares cover the same footprint. The Graphics object is disposed with a using block. GetDetachImage takes over the blank field, so its behaviour doesn't change. I'll also update the comment.

Callers share these cached bitmaps, so probably nobody disposes them, and that still needs a look. A test should check that the true and false images are different instances, that each getter returns the same instance every time, and that a pixel in the centre differs between the two images.